When preparing a document for OnlyOffice editing fails, the checkout taken moments earlier stays on the document. It then looks checked out, and nobody else can edit it. A failed preparation should leave the checkout as it was before the request, in this controller and every sibling documents controller.

Right now the edit action skips acquisition when info.CheckedOutByMe is true. Otherwise it calls AcquireCheckout and throws a Conflict on false, then awaits _oo.PrepareEditAsync. If that call throws (a failed conversion, a cancelled ct, any exception), the lock taken by AcquireCheckout is never released. The document then appears checked out by this user, and other users get 409 until someone releases it some other way. I want to record whether this request actually took the lock, as a local flag derived from !info.CheckedOutByMe. Then I wrap only the preparation in try/catch, call _repo.ReleaseCheckoutById(fileId, user.Id) there, and rethrow so the error still reaches the caller unchanged.

The flag matters. If the user already held the checkout from an earlier request, a failed preparation must not release it, because that would drop a lock they legitimately had. A try/finally doesn't fit, since success must keep the lock. The same pattern repeats across the other documents controllers, so I'll apply it to each one. Tests should check three things: a throwing PrepareEditAsync after a fresh acquire leaves the file unlocked, it leaves a pre-existing own checkout intact, and the exception still propagates.